Three service behaviours need fixing or pinning down in the tests. If the game starts in Vietnamese or Turkish (detected from the system), pressing next or previous language does nothing, so the player is stuck in that language. Both should move to English. If a Heyzap interstitial fails to show, the action meant to run after the ad (such as a level restart) never happens, and the game hangs behind the shutter. It should run as if the ad had closed. Looping sound effects and a click sound playing across a scene load should carry on without errors.

In LocalisationManager, NextLangugage is a chain of branches keyed on the current language. The last branch is `curLang.ToString() == "KO"` going to EN. VI and TR match nothing, so the language stays put, and the doc comment says so outright. PrevLangugage has the same shape, ending on DE going to EN. I could add explicit VI and TR branches, but turning the final branch into a plain else is smaller. It also sends any unlisted language to EN, which is the sensible fallback. I'll update the doc comment to say VI or TR go to EN. The existing test asserts that VI stays VI after next, so that expectation flips to EN. I'll add a case that sets CurLang to TR, calls PrevLangugage, and expects EN. That covers both directions and both excluded languages.

For ads, ShowInterstitial deliberately leaves the after-ad action to the "hide" callback. When Heyzap reports didFailToShow instead, DoNext is never called. The handler for that state only hides the banner. So DoNext should run there too, and the comment at the Show call should mention both callbacks. One thing to check: an ad unit that sends both a failure and a hide must not run the action twice. In the test I'll make the fake interstitial send didFailToShow where it would normally send hide. I'll reset adsCount, request a "restart" interstitial, and wait. The test then asserts that Level_1_1 loads a third time and that HalfShutter ends up inactive, so the screen is not left covered.

For sound, I want a test showing that a looping "fan_on" effect on the First channel, plus a SoundManager.Click, survive loading Alarmy. The log must show no exception, and the sound_fan_on object must still exist afterwards. Whether the current SoundManager already handles this cleanly still needs a look when I run it.